In the activity UI, when a player selects an activity whose image has not finished downloading, the picture stays blank even after the download completes. The image should appear as soon as it arrives, and a failed download should be handled, not silently ignored.

In the else branch of the selection handling, the code clears both loadingComplete and loadingFail on MyGirl.loadingMgr.loadingUrl. It then assigns urlImg.texture from selectBtn.GetActivityData().imgTexture. If that texture is still null because the URL load is in flight, nothing is left listening. When the load finishes, no callback updates urlImg, so the image stays empty until the user reselects.

My fix checks whether imgTexture is null first. If it is, I register UrlLoadingComplete and UrlLoadingFail as the LoadingUrl.LoadingFunction callbacks. If the texture is already present, I keep clearing both callbacks, so a stale handler from an earlier selection can't overwrite the current image. Those two handlers probably already exist for the other branch; I still need to check that they read the currently selected button's data. A test should select an activity before its image loads and confirm the texture appears on completion. It should also switch the selection to one with a loaded image mid-download and confirm that image is not replaced.